The contract window's captions and close prompt are still written against the old shared GUI message vocabulary. The shared global-message set now uses one unified set of names for read-only, Help, OK, Cancel, identification, label, code and company-code texts, and sibling forms already use them. When the user closes an edited window, the prompt should ask whether to discard the changes rather than pose a generic yes/no question. The form should build against the current library, show the same translated texts, and keep its close behaviour: answering No keeps the window open.

Today `LoadMessage` builds the caption from `Title` and the contract code. When `AllowUpd` is false it appends a space and a read-only marker. It then fills `cmdHelp`, `cmdOK`, `cmdCancel`, `fraId`, `lblLabel`, `lblCode` and `lblCompanyCode` from `GetGlobalMessage` on the shared translator. All of these use members of `EGGUIDglobalMessages` with the `EDGlbl…` prefix, plus the odd `EDGidentificationCaptionBox`. The closing handler prompts only when `Modify And AllowUpd` hold. It shows a `GMessageBox` of type `YesNoType`, and if the answer is `MsgBoxResult.No` it sets `e.Cancel` and exits.

The need comes from the shared GUI declarations. The sibling forms are moving from several different prefixes (`EGG…`, `EMenu…`, `…Message`) to one set: `EReadOnly`, `EHelp`, `EOK`, `ECancel`, `EIdentification`, `ELabel`, `ECode` and `ECompanyCode`. The `EDGlbl…` names this form uses are probably gone or on their way out, so the form has to follow. The message box type is moving the same way. Another form switches from `EQuestionYesNoCancel` to `QuestionDiscardChanges`, and this form should match so every edited window asks the same question when closed.

I could ask for aliases in the enum so the old names keep resolving. That would keep several spellings for one message alive and hide which text each control really gets. Renaming at the call sites is a mechanical one-for-one swap, and it matches what the other forms are doing. For the prompt I could keep the generic yes/no type, but the question is really about throwing away edits, and the sibling forms now say exactly that. I'm leaving the control flow alone. The prompt still appears only when `Modify And AllowUpd`, and only `MsgBoxResult.No` cancels the close and leaves the window registered.

There are edge cases to watch. The read-only suffix still depends only on `Not Me.AllowUpd`, and the single space separator stays. In this form `fraId` takes the raw global message with no `GetCleanMessage` wrapper, while another form wraps the identification text in it. I'm not changing that here, but it's worth checking that the unified identification text has no markup that would show in the frame caption. If `QuestionDiscardChanges` offers buttons other than Yes and No, only No blocks the close, as before. I should still look at what that type returns.

The rest of `LoadMessage` stays as it is. The sale price group label and the tab page captions still come from `GGlobal.MMessage.FindMessage` with the `EMData` function and the form's own `ELabel` values, since those are local labels, not global ones. Other forms and modules that still use `EDGlbl…` or similar old names probably need the same treatment. I should search the solution for remaining references before building, rather than assume this form is the last one.

A test should open the window with and without update rights. It should assert that the caption ends with the read-only text only in the second case, and that each button, frame and label gets the translated text for its new identifier. For closing, it should mark the form modified with `AllowUpd` true and check that a No answer sets `e.Cancel` and keeps the form open, while Yes lets it close. With `Modify` false or `AllowUpd` false, no prompt should appear at all.